When a shop cell switches from its gray (unavailable) look back to normal, the bottom background now changes its sprite back, but its color does not. It keeps the grayed tint. The normal state should show the bottom background exactly as it first appeared.

`showView` switches `mainBG` and `viewBotBG` between gray and normal sprite names based on `isGray`. The gray branch probably also changes `viewBotBG.color`, though I should check that line. The normal branch only resets the sprite name. So once a cell has been gray, its bottom background keeps the gray tint even after it becomes available again. Cells that are reused or toggled make this easy to see. I don't want to hardcode a "normal" color, because that would override whatever color is set on the widget for each cell.

My fix is to remember the widget's color the first time `showView` runs, in a nullable field `viewBotBGColor`, and to restore it in the normal branch. A nullable type separates "never captured" from any real color. The capture has to happen before the gray branch touches the color. That holds only if `showView` is the first thing that sets the color. If something else tints `viewBotBG` before the first call, that tint would be treated as the normal color, so this is worth checking. A test should show a cell as gray, then as normal, and assert that `viewBotBG.color` equals its starting value.